The later allies built for the level prefabs have attack scripts that expect parts which are never supplied. RoboRocketeer has no rocket, SkeletonDragon no fire beam, SkeletonHellhound no head, SkeletonIceMage no glacier, KingAlistair no yarn bomb, Kangaroo no cannonball or boomerang, GrimReaper no scythe or ball start effect, and Cecilia no claw swipe or melee area. Their attacks therefore do nothing or fail when they fire. Each of these allies should get working attack parts, placed so that every attack actually reaches an enemy standing on the ally's row.

Today the spirit prefab builder fills in only a few attack parts itself. The arrow shot for the cat case is one. After that, EngineHost.FillUnsetReferences(spirit) runs and the prefab is returned. Nothing supplies the fields that the later allies' scripts instantiate or drive: RoboRocketeer.projectile, SkeletonDragon.fireBeam, SkeletonHellhound.skeletonHellhoundHeadPrefab, SkeletonIceMage.glacier, KingAlistair.yarnBombGO, Kangaroo's cannonballGO and boomerangGO, GrimReaper's reaperScytheGO and reaperBallStart, and Cecilia's furyClawSwipeGO and swordCollider. FillUnsetReferences probably won't produce anything with the right components or colliders, so those attacks either spawn nothing useful or never touch an enemy.

I'll add one per-type dispatch, called just before FillUnsetReferences, so that anything I set explicitly is already in place when the generic pass runs. A single chain of type checks keeps every ally's wiring in one spot. Giving each ally class its own branch inside the existing builder would bloat it. The plain projectiles, Rocket and Cannonball, can reuse the existing Shot<T> helper. The other parts get small prefab builders of their own, because each needs particular components. FireBeam needs an Alpha, start and end animated children, and a tk2dSlicedSprite for the middle. The hellhound head needs an animator, a shadow child and SkeletonHellhoundHeadForward. The boomerang needs a shadow transform plus a single animated effect child. The reaper scythe needs an animator so it can strike on frame 2. The yarn bomb probably needs the same kind of builder, and I should check that YarnBombPrefab exists or add it.

The hard part is geometry. An enemy's collider spans from the row's base y up 120, so each trigger box has to sit, relative to where its script spawns it, inside that band. The glacier is placed 30 below the base, so its box is offset up by 30 plus half a tile height. Cecilia's swipe leaves 35.5 above her, and I center its box half a tile up. These offsets are based on my reading of the scripts, and I still need to check them against each spawn position. Two parts are not instantiated and have to be children of the spirit itself. The reaper's ball start sits at (60, 136.5), because the reaper stands 27 below its row's base and the shadow falls 109.5 below the ball, so the shadow lands on that base. It starts inactive. Cecilia's SwordCollider covers AREA_WIDTH2 by TILE_HEIGHT, offset to account for her standing 94.5 right of and 32.3 below her tile's corner. It also needs a Rigidbody so that AreaColliderScript gets trigger events.

Edge cases: the type checks run as an else-if chain, so a subclass relationship between any of these allies would make the order matter. I believe they are siblings, but that is worth confirming. AREA_WIDTH2 has to be accessible as a static on Cecilia, and TILE_WIDTH and TILE_HEIGHT on WSStatic. The boomerang has only one animator under it, as the comment notes, so I must not add a second.

Boot.Sprite, Boot.Box, Boot.Child and Animated must all accept the arguments I pass, and that includes a null parent for root prefabs. No other file should need to change, as long as those helpers and the component types already exist.

A test should build each of these allies and assert that every listed field is non-null and carries the expected component. For each spawned part placed at its script's spawn offset, it should check that the trigger box overlaps the band from the row's base to 120 above it. It should also confirm that reaperBallStart starts inactive and that Cecilia's sword box and Rigidbody are present.